The scene builder pane has two problems. First, when Layers is shown as tiles instead of a list, the tile rows stay laid out for the old pane width after the pane is resized, so tiles wrap wrongly until something else forces a rebuild. Second, the PTZ control's camera picker always shows the first camera when no camera has been assigned yet. This looks like a real choice, and picking that same camera does nothing. The picker should show no selection until a camera is assigned, and picking any camera should assign it.

The SizeChanged handler recomputes `_canvasSlot.Height` from `_width` and `_vm.SlotAspect`, but it never rebuilds the side panel. The tile rows in the Layers panel depend on the width, so in any view mode other than `PanelViewMode.List` they go stale. I'll call `RebuildPanel()` from that handler only when the width actually changed (`e.PreviousSize.Width != e.NewSize.Width`), `_vm.Tab` is `BuilderTab.Layers`, and the mode is not List. A change in height alone, other tabs, and the list view don't depend on width, so rebuilding for them would only cost time and possibly reset panel state. I'm not rebuilding everything through `BuildAll`, because only the panel is affected.

For the PTZ picker, the initial `SelectedIndex` is currently `Math.Max(0, FindIndex(...))`, so an unassigned control falls back to index 0. The handler then compares the pick against `ptz.SelectedCamera`. If that value already matches the first camera's Id, choosing it is treated as re-selecting and never calls `SelectCamera`. I'll use `ptz.HasAssignment` to choose the starting index: -1 when nothing is assigned, and the existing fallback otherwise. In the handler, any pick while unassigned calls `SelectCamera`. Once assigned, re-selecting the same camera still skips the rebuild. The guard `SelectedIndex >= 0` stays in place so that clearing the picker does nothing. I still need to confirm that `HasAssignment` becomes true after `SelectCamera`, so that the rebuilt picker then shows the chosen camera.

Tests should check three things. Resizing the width with Layers in tiles rebuilds the panel, while the list view or a height-only resize does not. An unassigned PTZ shows index -1. Picking the first camera while unassigned assigns it.